Previewing an .rtf file in the text preview shows the raw RTF markup (control words, braces) rather than the formatted document. A user browsing rich-text files should see the text as it is meant to read, while plain .txt files keep showing as they do today.

The text preview is a RichTextBox. Its Preview method reads the whole file with a StreamReader and assigns the result to Text. That is fine for .txt, but for .rtf it puts the markup itself on screen. The doc comment already claims rtf is supported, so the control clearly should render it. The fix I want is to branch on Path.GetExtension: when it is ".rtf", compared with OrdinalIgnoreCase so that ".RTF" also works, assign the string to Rtf and let the control parse it. Every other extension still goes to Text.

I am keying on the extension rather than sniffing for a leading "{\rtf" header, because the extension is what the caller dispatches on and it matches the documented txt/rtf contract. A file named .rtf that is malformed will probably make the Rtf setter throw. I am leaving that as is for now. The test should feed a small RTF document with a bold span and assert that Text reads back as the plain words "some notes".